The PhoneListPreferences converters, like several sibling converters, declare their non-Services84 side as ZenreTix.Services84 types rather than the ZenreTix.CRM.Services types. Callers holding CRM.Services objects cannot call ToServices84 on them or get them back from FromServices84. The single and array overloads should accept and return the CRM.Services types.

Today ToServices84 extends ZenreTix.Services84.PhoneListPreferences, and FromServices84 returns that same fully qualified type. Inside the ZenreTix.Services84.Converters namespace, the unqualified PhoneListPreferences probably resolves to that same Services84 type as well. If so, the converter maps a type onto itself, and code working with ZenreTix.CRM.Services.PhoneListPreferences has no extension method to reach for. The four signatures should name ZenreTix.CRM.Services explicitly on the non-Services84 side, for both the single-object and the array overloads. The unqualified name stays as the Services84 type. Adding a using directive is not enough, because the unqualified name would still resolve to only one of the two same-named types. The method bodies can probably stay as they are if the two types share property names, but I still need to confirm that they compile against the CRM type.

The same mistake appears in the Person, PhoneListItem, ErpSyncEngine, PluginResponse, PluginUrlResponse and MailMergeTask converters, so I fix those at the same time. A test should call ToServices84 on a CRM.Services instance and then FromServices84 back, and check that the fields survive the round trip. It should also check that null input gives null, and that the array overloads keep length, order and null entries.